The leather straps layouts measure each item model through ModelTuning.Rotation, and that helper now takes one more float argument. The Rows-style and ring-style strap layouts have to pass it so they build again. Strap spacing and ring radius must stay exactly as they are today, so existing storages keep their current look.

Both strap paths measure the template's geometry under a tuning rotation. The first takes ModelTuning.Rotation(tuning, model.name, 0), then adds a half turn around Y so the measurement pose matches the inward-facing default. From that bounds it derives spacing: at least 0.03, with depth widened by 1.8 against 1.15 across. The ring path measures under the bare tuning rotation, and its radius is 74% of the wider of x and z, with a floor of 0.03. The Pile style goes through MaterialNeatPyramid instead and does not touch these calls, though it probably deserves its own look for the same signature change.

I pass 0f as the new argument at both call sites rather than feeding in some per-storage value. My reading is that it is an extra angle or offset for the pose. Anything nonzero here would shift the measured footprint and therefore the spacing and radius, which would quietly re-lay-out existing storages. A test should pin this down. For a known model and tuning, the bounds, row spacing and ring radius should be the same as with the old three-argument call. The half-turn composition on the rows path should also still be applied before the tuning rotation.